In the inventory dialogs, when the first TextBox found under the source element is read-only, the handler gives up, even if an editable TextBox comes after it. The editable box should be found and used, so that focusing and typing work in composite controls like these.

Right now the handler calls FindChild<TextBox>(source), which does a depth-first walk in child order and returns the first TextBox of any kind. After that it checks IsReadOnly and returns early if the box is read-only. So a template that puts a read-only TextBox before an editable one, such as a display or prefix box, never reaches the editable box. The cause is that the read-only filter runs after the search has already settled on the first match, not during the search.

I'll add a predicate to FindChild so the read-only check is part of the match. The recursive call passes the same predicate down. A TextBox that fails the check is still walked into, which is harmless. I'd rather do this than collect all TextBoxes and filter them, because it keeps the early exit. A test should build a subtree with a read-only TextBox first and an editable one after it, and check that the editable one is chosen. It should also check that a tree with only read-only boxes still returns early. Other callers of FindChild will need the new argument, so they still need a look.